Logging back in through the task login dialog fails, or corrupts the session, whenever the password isn't purely numeric. Passwords such as "abc1" or an empty one break the sign-in after a reset. A password like "0123" reaches the session as a different value. The login screens already treat the password as ordinary text, so the session set up afterwards should too. Every login path should hand the same user details to the session the same way: name, role, card number, level, password, Chinese name, and enabled and displayed modules. No path should depend on the password parsing as a number.

In this file there are three places where the task login dialog (Thread_Tasks_Initial) is shown. When its Login_Signal comes back true, the code calls Initial_User to set up the session. Each of those calls wraps User_Password in CInt, and one of them carries a comment noting that CInt throws unless the password text converts to an integer. The user login path elsewhere already passes User_Password straight through without conversion. So the two routes into Initial_User disagree about what a password is, and the task-login route is the fragile one.

The cause is the numeric conversion itself. Any letter in the password makes CInt throw. An empty string throws too. Leading zeros are silently dropped, so "0123" becomes 123. If the session later compares or re-saves the password, it no longer matches what the user typed. The login form compares the typed text against the stored password as strings, so the value it hands back is text and should stay text.

I could wrap each CInt in a TryParse and fall back to zero. That keeps a number nobody needs and still mangles leading zeros. Instead I am making Initial_User take the password as a String, so callers pass it unchanged. While I change that signature, I also move the card number up next to the role, ahead of the level. That keeps identity fields together and leaves the trailing Boolean as the only positional flag at the end. Every caller has to follow the new order: the three task-login sites here and the user login call. Because the card number and password are probably both strings now, a stale call in the old order could compile and silently swap values. I need to search the whole project for Initial_User and check each call, not rely on the compiler.

What else moves with this: the Initial_User definition itself, and anything inside it that stored or compared the password as an integer, which still needs a look. The task login form is also switching its lookups to the User_Name, User_Password, User_CN_Name, User_Card_No and User_Module_Enable columns. The values flowing into these calls therefore come from those columns, and the user table has to actually carry them. Separately, document matching is moving to each document's Tag rather than its caption, text or control name. That is independent but lands alongside.

A test should log in through each of the three task-login paths with an alphabetic password, an empty password and a zero-prefixed password. It should confirm that no exception is raised and that the session holds exactly the typed text. It should also check that the card number and level land in their own fields rather than swapped. The same assertions should hold for the regular user login path, so both routes produce identical session state.